The LORRIVEX scripts carry XML doc comments that mostly restate what the member name and signature already say, and they need upkeep whenever behaviour shifts. PauseMenuBook's comments are all of this kind. Strip the redundant ones across the codebase so the code reads leaner. Keep a short plain note only where it records something a reader could not infer.

PauseMenuBook has a summary on the class, on ActiveInstance, BookSkinnedMeshRenderer, IsClosing, Open and Close. Each one paraphrases the name or the obvious body. Examples are "True while the book is closing" and "Closes the book; its GameObject is destroyed when the close has finished". The same pattern runs through the other scripts, so this is a pass over many files, not a fix to one. For this file, nothing in the comments carries a caveat the code does not already make plain, so I drop them all and keep no replacement. In other files I keep a terse line comment where the remark carries a real caveat. Examples are the quarter-turn exactness limit in BlockManager.BoxEncapsulatesAny and that PreventAttacker's duration is in seconds.

Rewriting the summaries more tightly would still leave a maintenance burden for little gain. Code behaviour is untouched: Open still adds PAUSE_MENU to PlayerController.showCursor, and Close still checks IsClosing first. There is nothing to test beyond a clean compile. I should also look for doc-generation settings or analyzers that expect XML comments on public members, probably none.